The chat test for a player without a microphone only proves that no voice message is sent. It never covers what happens when that player receives a voice message from someone else. That path needs coverage, because the received message must show its length and fail cleanly when its audio cannot be fetched.

Today the test VoiceWithoutMicrophoneSendsNothing presses and releases the voice button. It checks that the cancel view hides and that nothing is sent under 73 on Protocol.CHAT_SendChannelMsg. The receiving side of voice chat is not exercised at all. I extend the same test rather than write a new one, because its setup already has the right conditions: level 10, the chat view open, and no working voice backend. I rename it to say the voice is neither sent nor played.

After the send check, I feed in a channel message from player 9 whose body is the speech markup with length 3 and key f1. The item should render the length as 3". Tapping its click target on the "other" voice item should then try to download from the voice service. That service has no recording, so the player gets the toast "网络不稳定，下载语音消息超时". The test pins down both things: the length label and that exact toast text as the most recent one. That way, if the playback path crashes or stays silent, the test catches it.